Several model-conversion methods, such as ToV12 and ToV10, store an adapter's result in a temporary variable only to return it on the next line. This adds noise and trips analyzer warnings. The conversions should read as direct returns, with no change in behaviour.

ToV12 and ToV10 each build an adapter (V12Adapter or V10Adapter) from the model. Each then calls BuildDataModel, assigns the result to a local named dataModel and returns that local. The local is never read anywhere else, so it adds nothing. The same pattern appears in other conversion extensions (ToV13, ToV11) and in DataAccessService, which assigns the result of ConvertStringToModel before returning it. I'm making them all consistent in one sweep.

I'll return the BuildDataModel call directly and keep the adapter local. The adapter line is readable and keeps construction apart from the build step. Folding everything into a single expression would gain little. Return types stay the same, and so does the order of evaluation, so null handling and exceptions are unchanged. No new test is needed. The existing conversion tests, if any, should still pass, and they are what guard that this stays a behaviour-neutral cleanup.